The demo program walks from the splash screen through the main menu to a book page. It shows that the chosen mode and child level get stored, but it never shows what happens on a narrated page. Level1 loads the same bare page as Level0, so there is no text and no narration to look at. The walkthrough should take the listening path and land on a page with real text and a narration clip. It should then print the page text and, second by second, which word is highlighted while narration plays. That gives the highlighting behaviour a visible, repeatable demonstration.

Right now `Host.Register("Level1", Page)` builds Level1 exactly like Level0. `Page()` only wires the `BookInterface` buttons. The walkthrough taps `menu.czytamyRazemS`, runs one second, prints, taps `page.next` and prints again. Nothing in the scene owns text or audio, so there is nothing narration could drive. To demonstrate highlighting I need Level1 to build a page that carries a `TextEngine`.

I'll give Level1 its own builder that calls `Page()` first and then adds the rest. It puts a `TextMesh` on a "Text" button so the text is tappable, as CzytamyRazem expects. It also creates a hidden "Narration" object with an `AudioSource` and a `TextEngine`. The engine gets `textMesh`, a `lineHeight` of 20, and a Level1 clip of length 20. I activate that object only after everything is assigned. I keep a static `text` field so the walkthrough can inspect it later. I'm building the objects by hand, not loading a scene asset, because the rest of the program registers every scene the same way.

The walkthrough switches to `menu.sluchajS`, because listening mode should start narration without a tap. Reading together would wait for input, and nothing would light up. After `page.next` I print the text with rich-text tags stripped. Then for four one-second steps I pull the word inside the `<color=...>` tag with a small regex helper. If no word is lit, `Groups[1].Value` is just empty, which is fine for output. I still need to check that `TextEngine` really writes the highlight as a color tag into `textMesh.text`, and that it starts from its clip list when the object is activated. What this run should pin down is that the highlighted word moves forward as time passes.